Hints and labels in the game UI show raw localization keys like "Hero_no_expence_potion" or "Hero_advance_limit" where players should see readable text. We want these keys looked up in the text tables so players get real messages, and the UI tests should check for that text.

Today the hero screens put the key straight into the hint label. When a potion is missing, GUI_Hint/content shows "Hero_no_expence_potion". When advancement is blocked, it shows "Hero_advance_limit". The same thing happens across the game: "sound_close", "forging_return", "task_not_finish" and "enchant_level1" all reach the screen unlooked-up. The cause is probably that the text lookup, which BookTest reaches through JZWLEngine.Managers.OTManager.Get, either is not wired into those label paths or returns the key when no table is loaded in the test setup. I still need to confirm which one.

I'll fix this at the shared lookup point rather than patch each screen separately. Then the hero tests expect the resolved strings: "You have none of these potions." and "Equip all six pieces to advance." A test should pin down that the displayed text is the translated message and not the key. Where exact wording is brittle, comparing against OTManager.Get works too. The other assertions, such as hero names and "+1"/"+2" suffixes, should stay as they are, and output must still contain no "Exception".